Starting the processing thread in CProcThread currently resets the shared state that the thread depends on. Because the fields are static, the second instance wipes out the mutex and event that were just created, so the caller and the worker may not share the same synchronization objects. Separately, a failed XML allocation is reported with the duplicate-thread error code, which misleads callers who act on the status. The thread should run with the state set up when it starts, and an allocation failure should come back as an allocation failure with the allocator's message kept.

Right now StartThread builds a fresh CProcThread and hands its ProcThreadMain to the ThreadStart delegate. The constructor comment already explains that the fields are static and that constructing any instance resets the shared state, mutex and event included. So creating that worker instance inside StartThread replaces the mutex and event the current instance has just made. The thread then runs against new objects, while anything set up before the call is lost, including m_pFsDescriptorXml, m_pUdfXml and m_driveType, which the constructor resets.

The simplest fix is to bind the delegate to this.ProcThreadMain and drop the extra construction. I could instead try to keep the static state alive across constructions, but that would change what every constructor does. Running the existing instance avoids the reset altogether. I will reword the constructor comment so it no longer names StartThread as an example, and put a short note at the delegate explaining why this instance is used.

The allocation path has its own bug. When instanceCFileAllocator.Allocate returns false, or returns true while m_pProgress.IsError() is set, the code records and returns FSCOMP_ERROR_DUPLICATE_THREAD. Both branches should use STS_FAIL_ALLOCATE_XML and still pass GetLastError() through, so the allocator's text stays available for GetLastError. The same kind of wrong code appears in the file that checks for a null FSDescriptor path, which should switch to an invalid-parameter code. That file's failure paths should also clear m_pProcClass. A test should confirm that a started thread signals through the same event the caller waits on, and that an allocation failure surfaces STS_FAIL_ALLOCATE_XML with the allocator's message.